When a container app is added to the home screen, the test only confirms that a pinned shortcut opens the app's link. It should also confirm that the shortcut is labelled with the app's name, here "Velrivel Verzekeringen", so users see the right label and a wrong or empty label gets caught.

The test adds app 1002 and checks that exactly one entry is stored under "selected_container_apps" with that AppId. It then asks the Android ShortcutManager for its PinnedShortcuts and asserts that one of them has an intent whose Data is "http://velrivel/1002". That proves a shortcut exists and points to the right place, but it says nothing about its label. A shortcut with a blank or wrong ShortLabel would still pass, and the user would be the one to notice.

I'll tighten that same Assert.Contains predicate so the data check and a ShortLabel of "Velrivel Verzekeringen" must be true of the same shortcut. Two separate assertions would let one shortcut match the link and another match the label. The comment above it should also say the shortcut is named after the app. This is a test-only change, and I'm assuming the app 1002 fixture carries that display name, which I should confirm.